In the mission-complete screen code, the object spawned to show the earned stars sits in a local named `starts`. That is a typo and misleads anyone reading it. It should be renamed so the name matches what it holds, with the behaviour left exactly as it is.

After `UpdateCoinsInDatabase()`, `MissionCompleteManager` instantiates a prefab loaded from "LevelStars/" plus the coin count plus "Stele". It parents the prefab under the "MissionStars" object and zeroes its local position. The variable is called `starts`, but the nearby comment, the resource folder and the parent object all say "stars". The name is a plain typo, and it hides what the object is. This belongs with a wider tidy-up of unclear local names elsewhere in the project, such as `aaa`, `array` and `tempCarLevels` that holds level coins.

I will rename the local to `stars` and update its two later uses on the same object. The resource path, the "MissionStars" lookup and the localPosition value stay exactly as they are. The variable is local to this method, so nothing outside it changes. No test can tell the two versions apart. The only check needed is that it compiles and that the stars still appear under MissionStars at the end of a level.